The project has a lot of small code clutter that makes the scripts harder to read and fills the compiler and IDE output with warnings. It includes redundant casts, needless ToString calls on values that are already strings, locals that are assigned once and used once, variables assigned and then overwritten, and variables that are computed but never read. The goal is to clean these up across the game scripts without changing any behaviour, so that real warnings stand out.

In the game manager, the level JSON is loaded with an explicit cast to TextAsset followed by another "as TextAsset". The second conversion does nothing. The idle-time check stores the elapsed TimeSpan in a throwaway local before copying it into idletime. The raycast handler calls ToString on mainTexture.name, which is already a string. The answer check keeps checkForAnsswer's result in ansCheck only to test it on the next line. Each of these can be collapsed directly with the same result. I keep the explicit cast on Resources.Load, so a non-TextAsset asset still fails the same way it does now. I leave odd names like GameMnager and checkForAnsswer alone, because renaming them would spread well beyond a warning cleanup.

The same pattern appears elsewhere, so I sweep it up there too. Several coin popups fetch a RectTransform that nothing reads. The spin and gift timers parse into a temporary long and pre-initialise DateTime values that get overwritten anyway. MenuManager computes a count that is never used. FBManager prepends string.Empty to a log string. StateElement has a needless new Vector3() and redundant parentheses. The one thing to watch is SpinManager: after dropping the default initialisation of endingTime, I need to confirm the else branch assigns it, or the compiler will reject the read. No new tests are needed; the existing level-loading, hint-timer and spin-timer flows should behave exactly as before.